The Gantt chart commands do not agree on how to report "nothing was done." Some use Unexecuted, others Cancel, CanceledResult or None. This display command should report the same canceled outcome as the rest. Then no-op runs stay out of undo/redo history consistently, and the command builds against the current command framework.

When no task is active, or the grid already sits at the plan start, this display command's Execute currently sets CommandResult to EgCommandResult.Unexecuted. The comment beside it says the intent is that nothing is recorded as a change. Sibling Gantt commands use Cancel, CanceledResult or None for the same situation. Those are all being switched to EgCommandResult.Canceled, so the enum probably now has that single member for a command that ran but made no recordable change. I am keeping the branch logic exactly as it is and only changing the result value and the comment wording. The alternative would be to keep Unexecuted as a separate state, but that would probably leave this command outside the framework's usual cancel handling.

The using for ZENRIVAN.General.WinFramework.Integrations looks unused here, and other files are dropping their stale usings too, so I am removing it. I still need to check that no type in this file comes from that namespace. A test should run the command with no active task, and again with the grid already at the plan start. Both runs should end with Canceled and leave the undo/redo stack unchanged. The normal path, which this edit does not touch, should still be recorded as before.